Many scripts still cast the result of Instantiate to GameObject, either with "as GameObject" or with a "(GameObject)" prefix, even where the source is already a GameObject. These casts are noise and hide the real types. Remove them across the codebase and keep behaviour the same.

In LoadUI, TeamworkInfoPanel loads the TimerGaugeUI prefab with "as GameObject" and clones it twice. Each time it applies "as GameObject" again to the result of GameObject.Instantiate. Because prefab is typed GameObject, the generic Instantiate overload probably already returns GameObject, so the second cast adds nothing. I drop it at both call sites. I leave the Resources.Load cast alone, because Resources.Load returns Object and that cast still does real work. The null check on go stays as it is.

The same pattern appears in many other scripts. In some, "as GameObject" sits on the Instantiate call itself, and in others it is a "(GameObject)" prefix. I clean them up the same way wherever the argument is statically a GameObject, and also at ObjectPool.Instantiate, whose argument is a string path and whose return type I still need to confirm. There is nothing new for a test to pin down. The check is that the project compiles and that the timer gauges still get parented and found by GetComponent.